Two bugs in the business component base class. Reading a component from an empty XML element (such as `<Item/>`) misreads the nodes after it. After a child is attached, the recorded link for that child does not reflect the parent's linking column. Both should round-trip correctly.

`ReadXml` calls `ReadStartElement` and then loops while the reader sits on an element, treating each one as a column. For a self-closing element, `ReadStartElement` consumes the whole thing. The reader then lands on whatever follows, possibly a sibling element, which the loop would swallow as a column of this component. The end-of-element handling after the loop probably fails as well. I'll check `IsEmptyElement` before reading the start element and return straight after reading it when it is set. A test should deserialize an empty element followed by a sibling and confirm the sibling is left for the caller.

`SetChild` records the child entry's `Link` as the child's own `KeyString()`. The parent's linking column is not written there, so the cached link can disagree with the column. I'll record `ChildLink(name)` instead, which probably yields the parent's current linking value. The comment will say the column is filled by the caller or by the next `GetLinkedChild`. I still need to check that `GetLinkedChild` compares against `Link` the way I expect. A test should set a child and then fetch it through `GetLinkedChild`.